SprintrProject now takes an extra boolean argument, so the two fallback project constructions in the version-control lookup no longer build. The placeholder projects that are used when a project id is not in the signed-in list need that value supplied. Without it, revision lookup for unknown projects cannot be compiled.

In both lookup paths, one built from branchUrl and one from repositoryRootUrl, the code searches ModelerGui.Instance.SprintrConnector.Projects for a matching ProjectID. When none matches, it creates a placeholder SprintrProject named after the project file, with an empty description, true, the URL, and an empty string. Then it calls GetRevLocation(line). The SprintrProject constructor has probably gained a trailing boolean parameter with no default, so these six-argument calls fail to compile. I don't know yet what the new flag means. I should check its declaration in the SprintrProject class before picking a value.

The placeholder stands for a project we know nothing about beyond its id and URL. Passing false is the conservative choice, because it most likely leaves the flag's behaviour switched off for a synthetic entry. I could add a default value to the constructor instead. I'd rather not, because an explicit value at each call site makes the choice visible. Both fallback sites need the same argument, and any other constructor calls across the project need checking too. A test should confirm that an unlisted project id still produces a placeholder and that GetRevLocation returns the expected location for both URL kinds.